The lobby test classes each define their own copies of the same small helpers, under different names. HubTests calls the signed-in account `Me` while TeamTests calls it `Player`. HubTests has `Shown` and its own `AssertRefused`, MarketTests has `Nodes` and `TapNode`, and TeamTests has `Nth`. A new test file either copies one of these or invents another variant. I want a single shared set of these helpers in the common lobby fixture, used the same way by every test class, so the tests read alike and a fix lands in one place. HubTests should move onto that shared set.

HubTests currently carries three private helpers. `Me` returns `server.Player`. `Shown<T>()` returns the active components of a type as an array. `AssertRefused` checks that `lobby.errorPanel` is active and that `lobby.errorText` holds the expected message. TeamTests already reaches the same account through its own `Player` property and has `Nth<T>(n)`, which is the same active-component filter followed by an index. MarketTests has `Nodes<T>()`, again the active-component list, plus `TapNode`, which builds a `Type[n].Method` tap string. These are all one idea written several times, and every one of these classes already derives from `LobbyFixture`. That base class is the obvious home for them.

I'll put `Player`, `Shown`, `AssertRefused` and a card-tapping helper on the fixture, then delete the local copies. `Player` is the better of the two account names because TeamTests already uses it and it reads well in assertions like `Player.wallet.shardAmount`. In HubTests this means renaming every `Me.` to `Player.` across the blessing, quest, daily login, season, mailbox, profile, leaderboard and arena tests. Each of those reads or writes the server's wallet, not the client's copy, so the wording "the signed-in account, as the server holds it" fits.

I considered a separate static helper class instead of the fixture. `Player` depends on the per-test `server` instance, and `AssertRefused` depends on `lobby`, which the fixture already exposes, so the base class is simpler. `AssertRefused` can be static because `lobby` is static.

There is one type difference to check. HubTests' `Shown` returns an array, but the shared one should return a `List<T>` so that MarketTests can keep using `.Count` and a card tap can use `FindIndex`. HubTests calls `Shown` with `Assert.Empty`, `.Single()` and indexing, all of which work on a list, so nothing there needs to change. TeamTests' `Nth<T>(n)` becomes `Shown<T>()[n]`, which is the same thing.

The card tap needs more care. MarketTests' `TapNode` counts every component whose exact type is `T`, whether active or not. The shared version will count among `Shown<T>()`, which means only active components and uses `OfType`, so subclasses are included too. The index has to match the position that the `Tap("Type[n].Method")` resolver actually uses. I still need to confirm that the resolver counts only active components of the type. If it doesn't, the market taps could land on the wrong card whenever a hidden node sits ahead of the target. I'd also rather the helper fail clearly when no card matches than tap index -1, and that's worth a look too.

No new test is needed because this is a refactor. The check is that HubTests, MarketTests and TeamTests all still pass unchanged in meaning. The market tests that tap a particular auction or sell item will show whether the card-tap indexing is right. The Hub refusal tests, such as "Blessing not available yet", "Quest already claimed" and "Mail already collected", exercise the shared `AssertRefused`. The wallet assertions throughout HubTests confirm that `Player` points at the same server account `Me` did.